Closing the help panel while its opening animation is still running sometimes leaves the game stuck. The panel vanishes, but help still counts as open: `GameState.helpaktiv` stays at 1, and on levels 2 and 4 the main and slot cameras are not turned back on. A close that starts after the panel has fully opened works fine. Leaving help at any moment should always close it fully and reset that state, and opening help again afterwards should behave normally. Players who click "Leave Help" quickly should not end up with a half-dead screen.

Right now helpcome grows the panel by 20x15 per frame while helpxwide is below 640. SlideHelpOut shrinks it by 40x30 per frame while helpxwide is above 40. The teardown, which turns the cameras back on for levels 2 and 4 and presumably clears helpaktiv, only runs when helpxwide equals exactly 40. From the fully open 640 that works, because 640 steps down by 40 onto 40. But helpcome moves in steps of 20, so a close that begins mid-opening can start from a width like 60 or 100. That width steps down to 20, skips 40, and leaves the loop without ever running the teardown.

There is a second problem. SlideHelpOut never stops helpcome. If the close starts mid-opening, both coroutines keep writing helpxwide and helpywide every frame, one adding and one subtracting. Loosening the equality check alone would still leave the two of them fighting over the size. So I want two things: the opening animation has to stop growing once a close begins, and the close has to reset from whatever width it starts at.

For the first, I'll add a private bool, helpclosing. SlideHelpOut sets it as its very first step, and helpcome's loop also checks it, so growth ends as soon as a close starts. helpcome clears the flag before its loop so that opening help again works normally. I prefer this to snapping the width to a multiple of 40 when the close begins, because snapping still leaves helpcome running alongside the close. For the second, the teardown check becomes helpxwide<=40, and the shrink loop runs while helpxwide>0, so a start width that lands on 20 still gets one pass through the check. The comments at both loops and the helpaktiv comment need rewording to match: helpaktiv now clears once the close reaches 40 or below, not exactly 40.

One edge case needs checking. With the new bounds, the loop can pass through the <=40 check more than once. For example, 80 goes to 40 and then to 0, and 60 goes to 20 and then to -20. I still need to look at the body of that reset branch to confirm it ends the coroutine, or that running it twice (enabling cameras, clearing helpaktiv, swapping backgrounds) does no harm. Widths that go briefly negative only feed the Rect sizes for a frame, which probably draws nothing.

The test should cover the failing case directly. After the existing help-page checks, it clicks "Leave Help" and waits for the close to finish. Then it clicks "Help", immediately clicks "Leave Help" again while the panel is still opening, and waits again. At that point the menu should be back, the "Leave Help" button should be gone from the output, and GameState.helpaktiv should be 0. The reopen step does not confirm that the flag from the earlier close no longer blocks the opening animation, because "Leave Help" follows immediately.